When the host restarts the game, or enters a new room, the host's own wallet and ledger entry are not reliably set up. The coins and purchased flags saved earlier may fail to appear, and a stale room key can carry over. The host's balance should survive a restart and be in place as soon as a room starts.

Today the reset path clears Peers, _subscribed and _lastRunId and reloads HostStore, but it leaves _roomKey alone. After a reset the room-change check can therefore believe we are still in the same room and skip its setup. When a new room key does register, we clear Peers and broadcast the config but never make sure the host's own ledger entry exists. InitSelf also calls EnsureSelfLedger without pushing that entry back into the local wallet. The HUD and the unlock flags probably keep reading the old wallet state until something else syncs it.

My plan is to null _roomKey on reset, call EnsureSelfLedger before BroadcastConfig when a non-null key appears, and call SyncLocalWallet from InitSelf. Doing the sync at init, rather than waiting for the first charge, covers a restart where nothing is spent. Tests should show that coins and the sprint flag persist across a restart, and that the client waits for the host's acknowledgment.